The CSV import code in the galmeRo.mSecure.Conversion namespace is hard to read. Almost every local variable, parameter and return type spells out System.Collections.Generic.List<string> in full, and the file read and newline joining also use long fully qualified names. This makes the signatures of the record, field, type and line-merging helpers wide and noisy. I would like these references shortened to the usual short type names, so the parsing logic stands out. Import behaviour must not change at all: same encoding, same line merging, same records and fields produced.

The importer reads the file with System.IO.File.ReadAllLines using System.Text.Encoding.Default. It rejects files with fewer than three lines and checks the header. It then merges broken lines from index 2 onward in mergeBrokenLines, splits each record with readCSVElementsFromLine, and builds types and records through getMType, getMRecord and addRecordField. All of these pass around System.Collections.Generic.List<string> written out in full. mergeBrokenLines also joins continuation lines with System.Environment.NewLine. None of this is wrong. The problem is that the fully qualified names crowd the method signatures and the loop body, so the CSV logic is harder to follow than it needs to be.

The plan is to write List<string>, File and Environment without their namespace prefixes. This is purely a naming change. The compiler resolves the short names to the same types, so the generated behaviour stays the same. I am leaving System.Text.Encoding.Default qualified on purpose. Its comment explains that it means the machine's ANSI code page and not UTF-8, and keeping the full name next to that comment makes the point clearer. I am also not touching the Model., Controllers. and Utilities. prefixes. Those name project types, and the prefix tells the reader which part of the project each one belongs to.

The one thing that has to be right for this to compile and keep its meaning is the using directives. The file needs using directives for System, System.IO and System.Collections.Generic. I still need to look at the top of this file to see which of these are already there, and add any that are missing.

Shadowing is the edge case to watch. If a type named File, List or Environment exists in galmeRo.mSecure.Conversion or an enclosing namespace such as galmeRo.mSecure, the enclosing namespaces are searched before using directives at the top of the file. The short name would then bind to that project type or fail to compile. I should probably search the project for such type names before relying on the short forms. If there is a clash, either that one reference stays fully qualified or I use an alias.

A compile is the first check. Beyond that, a test should pin down that behaviour has not moved. It should import a file with fewer than three lines and get kImportInvalidFile. It should import a valid file whose quoted field spans two physical lines, and check that the merged value contains the line break and that the record's fields match what the importer produced before. It should also confirm that a normal multi-record file still returns kImportSuccess with the same types and records added to DataController.DB.Data.